The drawing code keeps the stiffener diagonal and the projected stiffener width in fields named auxValue1 and auxValue2, and elsewhere in the same code angles sit in fields such as apexValue1, derivedValue and baseValue. From these names a reader cannot tell what a value holds, so the code is hard to check and easy to misuse. The names should say what each value means, with no change to any drawing.

In this file, when end plates exist, the stiffener diagonal is stored in auxValue1. It is the hypotenuse of the upper stiffener's height and length, both scaled by unitFactor. The projected width, the upper stiffener thickness divided by the cosine of the converted gammaLow, is stored in auxValue2. The comments next to them already say what they are, but the field names don't, so anyone reading a later use has to go back to the assignment to find out. I'm renaming them stiffenerDiagonal and stiffenerProjection. I'm not introducing new locals because they are class fields and other methods may read them. The formulas stay exactly as they are.

The fields are declared in the class file, so the declarations change with them. In the same class derivedValue and baseValue hold gammaUp and betaUp and become those names. The apex drawing classes get the same treatment: extraValue1/2, apexValue1/2/3 become the matching stiffener and angle names, with alpha and betaLow for the apex angles. This is a pure rename, so any remaining use of an old name will fail to compile and show me what I missed. The drawings are the check: their output should be unchanged, including the sign tests on alpha.